Two problems affect the tile. When its background job fails or is cancelled, the status text can still show a stale or bogus result instead of "None". The tile also reacts as soon as the left mouse button goes down, not when it is let go. That is probably what fires the action at the start of a scroll or drag. The status should reflect only successful results, and clicks should act on release.

In g_backgroundwork_RunWorkerCompleted I currently check only e.Result for null before writing it into AppTileDisplayStatusContent. With a BackgroundWorker, reading Result after the work threw or was cancelled is not trustworthy; it can throw rather than return null. So I check e.Error == null and !e.Cancelled first, then e.Result, and fall back to "None" otherwise. The && order matters so Result is never touched in the failure cases. A test should cover four cases: success with a value, success with null, error, and cancellation.

In ELVAVELTile_MouseLeftButtonEvent I act when ButtonState is Pressed. I switch that to Released so the click completes on button-up, when BaseOblaNix_ViewModel.HaveScoll has likely settled for a scroll gesture. I still need to confirm how this handler is wired, so it actually receives the release event and the action runs once per click.